The game-over timer can fire before the timer has been started. It counts from level load, so a game can end with a crash game-over even though play has not begun. The timer should only count toward game over once it has been started. Separately, the time bar's height is scaled with the horizontal factor instead of the vertical one, so the bar looks distorted on screens whose aspect ratio differs from the reference layout.

Toggle in GameTimer gates only on isPaused. When not paused, it computes seconds from Time.timeSinceLevelLoad minus start and paused_seconds, then compares against startTime and timeDelay. The GUI draw path calls Toggle every frame and sends SetGameOverWithCrash with 2 to the object tagged GamePlay when Toggle returns true and GamePlayScript.isGameOver is false. Nothing stops this before the timer is started. If start still holds its initial value, the elapsed time since level load can pass timeDelay and end the game early. The class already has an isStarted field, so I'll add it to the guard in Toggle itself. Guarding only at the call site would leave other callers of Toggle exposed. Before start, Toggle then falls through to whatever it returns when paused, which I still need to confirm is false. I'll also update the comment above the call to say "while started". The one-shot behaviour stays as it is, because isGameOver is set before the message goes out.

The timebar_rect height goes through Utils.getX. Every other vertical value uses getY, so the height should too. Width keeps getX.

Other scripts are fixing lowercase onApplicationPause to OnApplicationPause so Unity actually calls them. That is related pause handling but not part of this file. A test should check that Toggle returns false and no crash message goes out before isStarted is set, even after more than timeDelay seconds. It should also check that after starting, the game-over fires exactly once.